The file-IO converters in the AdminConsole AcFileIO code have small readability problems. The local variable holding the extended alarm name is spelled "StrEtxAlarmName", a transposition of "Ext" that makes it hard to find alongside the sExtAlarm fields it belongs to. The header-writing routines also carry casts that do nothing, such as casting a value that is already ushort to ushort. I'd like these cleaned up across the converters so the code reads plainly. The binary output and the loaded properties must stay exactly the same.

In this converter, two places read the extended alarm name for each of the 8 alarm records. One is in the Nx loader. The other builds the "sExtAlarm.sAlarm[n].bName" record. Both call GetStringUtf8 with 49 bytes at offset 320460 − 0x34 + 56·no and store the result in a local named StrEtxAlarmName. "Etx" looks like a typo for "Ext": the property it feeds is RP_SEC_SEXT_ALARM_S_ALARM_ARRAY_B_NAME and the record path says sExtAlarm. Renaming the local to StrExtAlarmName is purely local. Each occurrence is scoped inside its loop body, so nothing outside the method refers to it. I'll rename every use inside each block and leave the offsets, lengths and property keys alone.

The version-stamp routine gets fileVersion from GetSoftwareVersion as a ushort, then writes it at pDat + 4 through a ushort pointer with an explicit (ushort) cast. That cast is redundant, so I drop it. I keep the checksum line at pDat + 6 as it is. Its (short) cast is required, because the sum of the low byte and the high byte is computed as int in C#.

The same patterns repeat in sibling converters, and I'll fix them there too:
- the identical (ushort)fileVersion stamp
- the wVer variant, where casting each operand to (int) is redundant because integer promotion already yields int
- a (byte*) cast on a pointer that is already byte*
- (Byte) applied to buffer elements
- (Int32) applied to temp in the tally-server writer

For the last two I still need to check the declared types. I'll remove those casts only where the element is already byte and temp is already Int32. Otherwise the cast becomes required and the code stops compiling. Removing casts wholesale without checking is the risk here.

None of this should change behaviour. The main check is a round-trip test: load a known binary, save it, and confirm the output is byte-for-byte identical. That should pin down the alarm names for all 8 records, the message ids at 320460 + 56·no, and the version word and checksum at offsets 4 and 6. A clean compile also confirms that no cast I removed was actually needed.